When a file download fails, the downloader still overwrites the destination file with the incomplete temporary file, so a good local copy can be replaced by garbage. Progress totals also carry over from a previous run. Failed downloads should leave the destination untouched, and each run should start its counters fresh.

In StartDownLoader, after each file is processed, the code makes sure the destination directory exists, then calls File.Copy from auxBean.TempLocalPath to auxBean.LocalPath with overwrite set to true. After that it deletes the temp file if it exists. The copy runs whatever the outcome, so a bean whose Status is DownloadStatus.Failed still replaces the real file with a partial or empty temp file. I'll wrap only the copy in a check that skips it when the status is Failed. The temp-file deletion stays unconditional, so failed runs still clean up after themselves. Directory creation also stays as it is; an empty directory is harmless. Checking "not Failed" rather than "equals Completed" keeps current behaviour for any other status values whose meaning I still need to confirm in the enum.

Separately, TotalBytes and DownloadedBytes are never reset when a new run begins, so a second call reports progress that adds onto the last run. Setting both to zero at the top of StartDownLoader fixes that. I should check whether anything reads them expecting cumulative totals. A test should set up a bean marked Failed with an existing LocalPath and check that the file is unchanged and the temp file is gone. It should also check that the counters start at zero when StartDownLoader is called a second time.